Valtertek resolves a variable by substring match on its name. As a result, asking for "kpalap" also picks up "kpalapx", and whichever matching row comes last decides the value. A lookup should return only the variable whose name is exactly the one requested.

Right now Valtertek filters vseged.apeh_apv_ossz with x.valt_nev.ToLower().Contains(valt). Every row whose lower-cased name contains valt is processed in the loop, and the last row that sets res wins. So when another variable's name has the requested name as a prefix or infix, such as kpalapx next to kpalap, that variable can override the right value. It can even read from a different source, since valt_mezobol differs per row. The fix is to compare the lower-cased name for equality with valt. Callers already pass valt lower-cased, so I don't need a case-insensitive comparer. The existing comment also needs rewording, because it describes substring matching.

Duplicate rows with the same name still behave as last-wins, and I leave that as it is. The test should add a kpalapx entry with valt_mezobol 1 next to kpalap. It should then assert that evaluating kpalap still yields kpalap's own value and not the one from cegadat.